Mapping query results onto entities breaks when a column holds a database null. The DBNull value is passed to the property setter instead of leaving the property at its default. Stored procedure calls also do not appear to run as stored procedures. Both should behave correctly.

When a DataTable is mapped to objects, each matching column's value goes to `EmitHelper.EmitSetter` whenever `r[columnName] != null`. As the comment says, a DataRow returns `DBNull.Value` for a database null, not null, so that check never stops a database null. DBNull then reaches the setter, which probably fails or stores something meaningless for the property's type. The fix is to skip both null and `DBNull.Value`, so the property keeps its default. The single-row reader path and the entity-from-dictionary path use the same guard, so all three must change together, along with their comments.

In the command setup, the switch on the SQL type appears to choose the command type per case, but `CommandType` is then forced back to `Text`. That probably means stored procedure calls go out as plain text. I'll drop that overwrite and still need to check that every case sets `CommandType` itself. Tests should cover a row with a DBNull column leaving the property at its default, and a stored procedure call that runs as one.